When a service charge is posted without a price, the POS's SvcChgAmountOrPercent value is copied back into the item's price. For percentage charges this puts a percent into ItemPrice. Service charges should leave ItemPrice at zero, the way discounts already do.

After a successful lookup, the service-charge path checks whether both ItemPrice and ItemPercent are zero. If so, it writes resp.SvcChgAmountOrPercent into ItemPrice. That one field holds either an amount or a percent, so a percentage charge ends up looking like a fixed price. The discount path already avoids this: it stores the POS percentage in ItemPercent and leaves ItemPrice at zero. So I am removing the copy-back and letting the lookup simply return true.

The comment in the discount code says "Unlike GetServiceCharge". Once this change is in, that is no longer true, so I am rewording it to "As in GetServiceCharge". I need to check that whatever sets ItemPercent for service charges still does so, because the old copy-back no longer fills the gap.

In the menu-item copy-back I am dropping the Quantity != 0 guard. A zero quantity would then reach the division by item.Quantity, and decimal division by zero throws. Before dropping the guard I need to confirm whether callers can ever pass a zero quantity.

Tests should check two things:
- A service charge posted with neither price nor percent comes back with ItemPrice still zero.
- A menu item with no price gets MiOverridePrice divided by its quantity.